When the saved random-playlist position has run past the end of what it indexes, the playlist does not start over. This happens with the favourites list and with the random pool. It should begin again from the first entry, so the playlist opens at the start instead of at a stale offset.

In the random-pool branch, the code already notices when globals.iRandomPos is at or beyond globals.iRandomPoolSize and sets it back to 0. The walk, though, starts from the separate iRandomPos through iProblem, and that value is never reset, so the list still begins from the stale position. The favourites branch, used when the lowest bit of iRandomSettings is set and iFavCount is at least 3, has no such check. A stored position of iFavCount or more goes straight into iProblem. I want both branches to treat an out-of-range position as "start over" and to reset the global and the local copy together, so the saved position and the walk agree. Wrapping with a modulo is another option, but it would depart from the reset-to-zero rule the pool branch already follows.

The tests should cover both cases. With only two favourites, the pool path is used, and a position equal to the pool size should put globals.iRandomPool[0] first. With three favourites, a position of 3 should give the favourites in their stored order.